When articles are inserted into the article grid through the search dialog, the prices of combined items' components and of multiple selected rows come from the grid's Preisgruppe field. A price group chosen in the dialog is ignored for these. A single inserted article can be priced by the chosen group, but multi-row inserts cannot, so users get inconsistent and wrong prices. Every path that inserts several rows at once should price them with the price group selected for that insert.

Right now InsertMultipleRows always calls DGVArtikel_CreateDetailGroup with the Preisgruppe field and IsNetto. Its own summary says that prices use that field "and not a price group chosen in the dialog". The two callers in the insert routine both reach it this way. One handles a combined item, whose components replace the current row unless appending. The other inserts the collected EinfuegeDetail rows as one block. Both callers already have a local preisgruppe in scope, but they cannot hand it over, so the dialog's choice is lost exactly on these paths.

I will add an overload that takes the price group as a parameter and passes it to DGVArtikel_CreateDetailGroup. The existing signature stays and simply forwards Preisgruppe, so other callers keep their behaviour without my having to find and touch each one. I still need to check whether any exist. The body, including the deletion of the row at InsertIndex and the sorting-value logic around Ret0 and Ret1, moves unchanged into the new overload. I'll make that one private. The two callers in the dialog flow then pass preisgruppe. The old summary's remark about ignoring the dialog's group no longer holds, so I'll trim it.

Testing needs to pin down a few cases. Choose a price group different from the Preisgruppe field, then insert a combined item and check that its component prices follow the chosen group, both when replacing a row and when appending. Do the same with a multi-selection and check both prices and order. Calling the old signature should still price by Preisgruppe.